In the test harness, the memory book panel has no category tabs. It is registered as a bare MemoryBookControlView. Because of this, nothing can switch the book between its categories (adventurers, legends and so on), and the test of the book covers only the adventurers' list and a single hero page. The book should offer one tab per book category, and clicking a tab should show that category's heroes. The existing test should also prove that selecting a second hero updates the page, and that switching categories lists the right heroes.

Today the harness builds "Prefab/Panel/MenuMemoryBook" with only a MemoryBookControlView component. The hero menu view probably switches category through a SelectCategoryTab handler that reads a button's index, but no object in the prefab sends that message, so SelectCategory can never change in a test. I want the prefab setup to add one child per WD_Define.HEROBOOK_CATEGORY value below HBC_MAX. Each child goes under the _MemoryBookHeroMenuView, is named "Tab_" plus the category name, carries a ButtonObjectController whose BtnIndex is the category, and is wired with ButtonMessage to SelectCategoryTab. Looping to HBC_MAX instead of hand-listing tabs keeps the fixture in step with the enum. The names give the test stable commands such as "Tab_HBC_LEGEND OnClick".

The test first opens the sage's page (index 4). It then selects the warrior (index 1) and expects the type label to become "Melee, Male", which shows the page refreshes rather than keeping the first hero. Clicking the legends tab should set SelectCategory to HBC_LEGEND and leave List_HeroView empty, since the account has no legend heroes. Clicking the adventurers tab should list 1001 through 1005 again, in order.

One edge case needs checking: clicking the tab that is already shown. The expectation is that the list is not rebuilt, so I hold the first item view and assert it is the same instance after a second click on the adventurers tab. If the handler rebuilds unconditionally, that assertion will expose it. The rest of the test stays as it is: the close button, the return to the town menu, and reopening without a second request. I update the comment above the test to describe the new steps.